Several callbacks in WgPlatform that parse messages from the native SDK use locals with meaningless names like str, str3, str6, strArray2, strArray3, ret3, singleValue, num2 and num3. These callbacks cover the login token list, the network-error report, the update check, app download progress and YYB download progress. The names make it hard to tell which field of the split message each value holds, or which argument goes to which event. I want each local named after what it holds, with behaviour exactly unchanged, so the parsing code can be reviewed and maintained with confidence.

Today the login callback splits the message on '~'. When the first field is "0", it takes field 5, turns '|' back into '~', splits that on '$', and for each entry after the first splits on ':'. Part 0 becomes a TokenType, part 2 an Int64 expiration, and part 1, with '~' turned back to '|', the token value that goes into _tokens[index]. On failure it builds an AuthorRet with Flag -1 and hands it to _lastAuthorDelegate. It then joins every field with "_" and reports that as a "p_net_err" custom event. The update-check handler reads a long from slot 0, newFeature from slot 1 and another long from slot 2. If result is not 1 it zeroes the two longs and clears newFeature, then raises CheckNeedUpdateInfoEvent. The two progress handlers read sizes (and a URL string for YYB) and assert that the sizes are non-negative before raising their events.

None of this is broken. The trouble is that nearly every local is called singleValue, num2, num3, str, str3, str6 or strArrayN. Reading CheckNeedUpdateInfoEvent(singleValue, newFeature, num2, ...) tells me nothing about whether the arguments are in the right order. In the token loop, three nested arrays with numeric suffixes make it easy to index the wrong one.

My plan is a rename only. In the login path: tokenList for the rebuilt field 5, tokenEntries for the '$' pieces, tokenFields for the ':' parts, tokenValue for the cleaned value, failed for the error AuthorRet, and errorDetail for the joined report string. In the update check the two longs become newApkSize and patchSize, going by where they sit in CheckNeedUpdateInfoEvent's argument list. I'll confirm that against the event's declared parameter names. For both progress handlers I'll use receiveDataLen and totalDataLen, and url for the YYB string. I'm leaving strArray, index, i, j, eventName, type and expiration alone: they are either already clear enough or used across parts of the methods I'm not touching.

I could also tidy the string concatenation in the error loop or the repeated FlyXmlTool.GetSingleValue calls. I won't. Mixing behavioural or structural edits into a rename makes the review harder, and the point is that it can be checked line for line as a pure rename.

The edge cases are all about not changing semantics by accident. The token loop still starts at i = 1, skipping whatever sits before the first '$'. The replacement directions stay the same: '|' to '~' before splitting, '~' to '|' on the value. The progress asserts still compare the same two values against 0L. The update-check reset still happens only when result != 1. I also need to make sure no new name collides with a field or property on the partial class WgPlatform. A local called url, or one of the size names, could shadow a member elsewhere in the partial definition, so I'll search the other parts of the class. The renames are all method-local, so no call sites elsewhere need updating.

For testing, the compiled behaviour should be identical, so the checks are regression checks. Feed the login callback a success message carrying a few '$'-separated token entries and assert on _tokens' Type, Value and Expiration. Feed it a failure message and assert that the delegate receives Flag -1 and the reported string is every field followed by "_". For the update check, assert the argument order passed to CheckNeedUpdateInfoEvent, and that both sizes and newFeature are cleared when result is not 1. For the progress handlers, assert the values passed through in order.